The booking page models in ELSA.PageModels are hard to read because of poorly named locals. The "Schläge" property group is called `info`. The required "Schläge auswählen ..." button property is called `sep`. The caught SQLiteException is bound to `msg`, which reads like a message string. These names mislead anyone maintaining the form-building code, and the same pattern is copied across several booking pages. This file should use names that say what each variable holds. The behaviour must stay exactly the same, and the naming should match the sibling page models.

In this page model, the save path catches SQLiteException as `msg`. It writes "Message: " plus the exception to the console, puts `msg.ToString()` into `_message` and runs DisplayError. The name suggests a string, but it holds the whole exception. When building the form, the code creates the "Schläge" PropertyGroup as `info`. If Buchung.Schlag is empty, it adds a required button property named `sep` with the message "Kein Schlag gewählt". Otherwise it adds the Schläge row, the Teilfläche number property (1 to 100, shown as "{0} %") and the BBCH row. None of these names describes its contents. The code already uses descriptive names nearby, such as `pgZeit`, `flaecheProp` and `mitarbeiter`, so `info` and `sep` stand out.

I am doing a pure rename: `exc` for the exception, `schlagGroup` for the group and `selectSchlaegeProperty` for the button. I use the same names in the sibling booking page models so the copied blocks stay recognisable across files. I am not extracting a shared helper to build the Schläge group. The siblings differ too much: some always create the Teilfläche property and add it only when a Schlag is set, and some add BBCH only under some conditions. Merging them would be a behavioural refactor, not a cleanup.

The main risk is a missed reference. `info` is used in both branches and in the final PropertyGroups.Add call. All of them have to move together, or the build fails or picks up another variable. The console text and the error messages must stay byte-for-byte the same. No new test is needed beyond checking that it compiles. An existing form test, if there is one, should still find a group titled "Schläge" with the required button when no Schlag is set.